Working out the next class stage is written as a double cast through int, (ClassStage)((int)data.CurrentStage + 1), in several places in the class UI. The same expression also appears in the core stage-validation check. It is noisy and hard to read, and because it is repeated it is easy to copy wrongly. The next-stage computation should read plainly everywhere it appears. Behaviour must not change: the requirement text, awakening page, description panel, respec summary and promotion validation must all still target the same stage.

Right now each place that needs the stage after data.CurrentStage casts the enum to int, adds one, and casts back to ClassStage. In this file that happens in the requirements display that feeds ClassConfig.GetRequiredLevel and _targetClassText, in the awakening page setup, in the "Next awakening: level" string, and in the respec material list. The core validation does the same thing when it computes its expected stage. The comment above the requirements code already says the approach relies on ClassStage values being consecutive. The casts add nothing beyond that assumption. They only hide the intent.

C# allows adding an int to an enum directly, and the result has the enum type. So data.CurrentStage + 1 is a ClassStage with the same underlying value as the cast form. It can go straight into ClassStage locals or into GetRequiredLevel without any cast. I prefer this to a helper such as a NextStage extension, because it is the smallest edit and keeps every call site self-explanatory. A helper would be worth adding only if stage stepping needed bounds logic, and here each caller except the respec list during a pending confirmation already guards the mythic case itself. The UI checks ClassStage.MythicPromotion before stepping, except the respec material list, which still steps past a mythic stage while a respec confirmation is pending. The core check rejects stage > ClassStage.MythicPromotion. Enum arithmetic does not range-check, exactly like the cast, so one past the last stage is still produced and still rejected the same way.

Every site must change together so the file does not mix the two styles, including the one in the core file. A test should pin down that for each stage below MythicPromotion, the computed next stage and its required level match the previous results. It should also check that a mythic player still gets "Mythic awakening complete." and that the validation still refuses further promotion.